The castle world map code still uses the old `privevel` namespace root, while other parts of the project already use `mastermind`. The ShowKohRankings command and its neighbours should move to the `mastermind` namespaces so the project compiles and the naming stays the same everywhere.

The file declaring `ShowKohRankingsSignal` sits in `Assets.scripts.privevel.hol.worldmap_castle.commands`. It imports common, guild models and popups, popups, castle models, and the gamedata castle, guild and base model namespaces, all under `privevel`. Other files in the castle area already reference `Assets.scripts.mastermind...` and `mastermind.hol...`. Some of them, such as the castle context, are being moved to `mastermind` alongside this one. Once those files move, any `privevel` usings here stop resolving.

The fix is a plain rename of the root segment in every `privevel` using directive and in the namespace declaration. I keep the class bodies the same. I could have added aliases or left a `privevel` shim, but that would keep two names alive. The related commands also move to `Assets.scripts.mastermind.hol.worldmap_castle.commands`, so they stay together. I still need to check that each imported namespace, such as `mastermind.hol.gamedata.models.guild`, really exists under the new root. The real test is a clean compile plus the context's bindings still resolving at runtime.